When a PDF with an odd number of pages goes through OCR to a text file, the last page's text comes out together with text from the page before it. So some page text shows up twice. The output should hold each page's text exactly once, in page order.

The loop draws pages onto the shared canvas `dafult` two at a time. An even `cacount` fills the top slot and an odd one fills the bottom slot, and the odd page triggers the OCR call for the pair. When the final page has an even index it has no partner, so it is sent at once. Nothing wipes the canvas between pairs, though. The bottom slot still holds the previous odd page, and OCR reads it a second time. With three pages, the second page's text ends up in the output twice.

I'll clear the canvas to white every time an even page starts a new pair, before drawing it. That covers the lone last page and any stale pixels alike. I could clear only in the unpartnered last-page branch, or allocate a fresh bitmap per pair. Clearing at the start of each pair is the smallest change and doesn't depend on getting that branch right. A test should OCR a three-page PDF and check that each page's word appears exactly once and in order.